Several main-window menu handlers and menu items have names that do not match what they open. 信息查询 opens repayment entry, 还账录入 opens the per-household bill query, and some are just toolStripMenuItem1/3. There is also an empty 还款信息录入 handler that does nothing. Tests open forms by handler name, so the misleading names leak into them. Each handler and item should be named after the function it actually opens.

In the main form, some summary comments already describe the handler's real job, but the method names disagree. 户主信息管理ToolStripMenuItem_Click opens Housemaster_insert. 购物者信息管理 opens Housemaster_Update. 信息查询 opens Encash_insert. 还账录入 opens Select_fare_by_housemaster. toolStripMenuItem1 and toolStripMenuItem3 open Temporary_Encash and Select_fare_by_housemaster_particular. Meanwhile a 还款信息录入ToolStripMenuItem_Click exists with an empty body, and 数据备份ToolStripMenuItem_Click is an empty stub while the real backup logic sits in 数据备份ToolStripMenuItem1_Click. The test files reach these handlers by string name, so they read as if the wrong screen is being opened.

I could simply fill the empty 还款信息录入 handler with the Encash_insert code and leave the old one. That would leave two handlers, one of them misnamed. Renaming is cleaner: 信息查询 becomes 还款信息录入, 还账录入 becomes 按照户主查询, the numbered items get their real names, and the empty stub goes away so the names don't collide. Likewise, the empty 数据备份 stub becomes 系统数据库管理, so the backup handler can drop its "1" suffix. The order matters here, because each target name must be free first.

The designer file has to change too: the field declarations and, probably, the Click hookups and item names further down. Otherwise the build breaks or a menu loses its handler. That needs a careful look. Every test that opens a form through Open<T>(...) must use the new names. The tests should pin that each renamed handler still opens the expected form type, and the rest of each test's behaviour stays as it is.